There's no way to print the project's rings from the main window. The File menu offers exports and reports, but nothing produces a printed, scaled view of the rings. Users want a "Print rings..." entry on the File menu so they can send the rings to a printer at a chosen scale without going through an export.

The File menu currently has Close, Import, Export, Reports and Exit. The handlers here are mostly short expression-bodied methods that open a dialog against `_Project`, like `mnuFileReports_ItemClick` calling `frmSelectReportDlg.Execute(this, _Project)`. The printing pieces already exist in the `Galmevo.SPUground.Printing` namespace, so there is nothing to write for layout or pagination. I only need to wire them up: import that namespace and add a handler that runs `frmScalePrintingDlg.Execute` with a `RingPrintManager`. The manager gets the form, the project, `_Project.FileHeader.Title` and `glControl1.Size`, probably so the print starts from the same view size as the on-screen viewport.

The designer file also has to change. It needs a new `BarButtonItem` captioned "&Print rings...", registered with the bar manager, linked into the File submenu between Export and Reports, and with its `ItemClick` hooked to the new handler. One edge case still needs checking: how the manager behaves when the project has no rings or an empty title. A manual test should confirm that the menu item opens the scale dialog and the printout carries the project title.